Setting up the database from the host gives a schema with no data and none of the stored procedures. Someone must load the seed data and create the procedures by hand before the application works against a fresh PostgreSQL database. Database setup should do this itself: load seed data once, when the schema is first created, and always make sure the stored procedures exist.

Today EnsureDatabase optionally drops the database, calls EnsureCreated, and then defines the isnull function with CREATE OR REPLACE. That leaves no rows and no procedures. The seed data and procedure definitions already exist as SQL scripts. I would embed them as manifest resources in the same assembly as Entity, so typeof(Entity).Assembly can reach them by name. EnsureCreated returns a bool that tells me whether it actually built the schema. I'll keep that value and run the seed script only when it is true. Otherwise I would insert duplicates into a database that already has data. The procedure script runs on every call, which is probably fine only if it uses CREATE OR REPLACE throughout. That needs a look.

I won't use ExecuteSqlRaw for the scripts. It treats braces as format placeholders, and the scripts probably contain many statements. Instead I'll open the underlying DbConnection, run the whole file as one command, and close it. GetManifestResourceStream returns null for a bad name, so a misnamed resource throws right away. That is acceptable. A test should pin down three things. A fresh or recreated database gets the seed rows. A second call adds no duplicates. The procedures exist after each call.